In ABC analysis, running the report for one customer and then another from the same screen shows the wrong data. Each viewer should list the SKUs of the customer and dates just chosen. Instead it shows what the report table held before the run, which may be the previous customer's SKUs or nothing at all. Users make stock-class decisions from this report, so a viewer that silently shows another customer's figures is worse than showing an error. Reports that are given a ready DataTable must keep working as they do now.

Today GetReportInfo_ReportMaster handles a string source by building the SELECT, or prefixing the report's View_Name for a caller's " and ..." clause. It then runs getTableFromReader at once and passes the resulting DataTable to NewReport. For most reports that is fine. The ABC case is different: the viewer makes the report first, and only afterwards does its ABC case run sp_Gen_ABC_ValueReport, which fills the table the SELECT reads. So the rows are captured too early. The first run sees whatever the table held beforehand, and a second customer's run sees the first customer's rows.

The obvious fix would be to reorder the viewer so the procedure runs before the report is built. That ordering probably lives in a shared path that many cases go through, so I would rather not reshape it for one report. Instead I'll keep the SQL and defer the read. I'll add a small private class, ShownRows, that implements IListSource and holds the SQL string. Its GetList runs getTableFromReader on a fresh config_Report and returns the DefaultView, with ContainsListCollection set to False. NewReport then receives that object in place of a DataTable, so the rows are read when the report is bound for showing or printing. By then the procedure has run.

Some edge cases. Callers that pass a DataTable must go through untouched, so only the non-DataTable branch changes. The clause-prefix logic stays exactly as it is. Because the read happens again each time the report is shown or printed, a reprint reflects the current table contents, which is what I want here. I still need to confirm that NewReport accepts a general object as its data source, and that the report engine calls GetList on an IListSource.

The test should drive the real screen. It sets up two customers, each with one SKU and a completed withdrawal in February 2033, and runs btnOK twice with chkCustomer checked and cboCustomer switched between runs. A timer closes each modal form and records the Sku_Id values the viewer shows, or the text of any message box. The assertion is exactly T006-R1 then T006-R2. That pins down both the stale-first-run case and the carry-over to the second customer, and it fails if a message box appears instead of a viewer.